The wiki estimates table is parsed wrongly in three places. A person linked as a piped link whose label is longer than three characters, such as a surname-only label, comes out under the label and not the linked full name. A cell whose attribute value has no quotes, such as align=center, keeps the attribute text in its value. A ref whose quoted name contains spaces is known only by its first word. Names, values and references should all come out as the article means them.

The name extraction falls back to a piped-link pattern when the first match fails. That pattern only accepts a label of one to three characters, so a cell like a link to Geoffrey Hinton labelled "Hinton" misses it. It then goes to CleanMarkup, which probably leaves just the label. The three-character bound has nothing to do with what the name should be. Any piped link should give its target, so I let the label be any length of text without a closing bracket. The first branch, the one still giving "Dan Hendrycks", I leave alone.

CellAttrs only recognises attributes written as name="value". An unquoted align=center before the pipe fails to match, so the whole "align=center | 10–20%" stays as the cell content. I add an unquoted alternative next to the quoted one. The unquoted value must not contain whitespace, quotes, a pipe, braces or brackets. That keeps it from swallowing template or link markup, so content such as {{circa|10%}} or a piped link still can't be taken for an attribute. The single-pipe, not-double-pipe rule before the content stays as it is.

NameAttr uses optional quotes around a run that stops at whitespace, so name="foo bar" becomes "foo". A definition and its back-reference would then be told apart only by the first word, and that word could clash with another ref. I split it into two alternatives that both fill group 1: a quoted form running to the closing quote, spaces included, and the old unquoted form. Callers reading group 1 should keep working, but how refs are matched to back-references still needs a look. I update the summary comment to match. The test table gets a Hinton row with a piped link and an unquoted attribute. It should check the name "Geoffrey Hinton" and the value "10–20%". A quoted ref name with a space would be worth covering too.